Typing an empty value, a decimal, or a number too large for a 32-bit integer into any timing box of the fader settings dialog breaks things. Pressing OK or Update Graphics throws an exception instead of giving a clear message. Any timings copied before the bad box keep their new values, so the fader ends up with a mix of old and new settings. A bad entry should instead show the message "The chosen timings are invalid.", leave every fader setting as it was, and keep the dialog open so the user can fix the value.

Right now `ValidateValues` copies the dialog into `formFader.m_audioAPI.Fader` one property at a time. It sets the two enabled check boxes first, then the six timings, each through `System.Convert.ToInt32` on a text box. Its own comment admits the flaw: the conversion throws on text that is not a whole number or is out of Int32 range. Whatever was assigned before the failing box stays assigned. Both `buttonOK_Click` and `buttonUpdateGraphics_Click` call it without checking anything, so a bad value throws out of the click handler. Nothing distinguishes success from failure.

The root cause is that parsing and assigning are interleaved. Wrapping the existing calls in a try/catch would stop the throw but not the partial update. I would then have to snapshot and restore six properties plus the check box states, which is fragile. The cleaner approach is to parse everything up front. I will run `int.TryParse` on all six text boxes into locals. Only if every one succeeds do I touch the fader at all, check boxes included. The existing comment says the curve setup is read after all six timing properties are assigned, and that ordering still holds because the assignments stay in the same sequence. They just use the parsed values.

On failure the method shows "The chosen timings are invalid." and returns false. So the method changes from void to bool and returns true at the end, after the `FadeInVolumeCurveSet` and `FadeOutVolumeCurveSet` calls. Callers must act on that result. `buttonOK_Click` should return before `this.Hide()`, so the dialog stays visible and the user can correct the entry. `buttonUpdateGraphics_Click` should return before `formFader.m_audioAPI.Fader.Display.Show(true)`, so the preview is not shown for values that were never applied. I'll check whether anything else calls `ValidateValues` and needs the same treatment.

For edge cases, empty text, whitespace-only text, decimals, and values outside Int32 range all fail `int.TryParse` and take the refusal path. `Convert.ToInt32` on a string defers to `Int32.Parse` with the current culture, so values that parsed before, such as a leading sign or surrounding spaces, probably still parse the same way. I am not adding range checks such as rejecting negatives. That would change which values count as acceptable, which is a separate question from not corrupting the fader on unparseable input.

The short-circuiting `||` chain means parsing stops at the first failing box. That is fine, because the locals are only read when every parse succeeded. The single message covers all six boxes. It doesn't say which one is wrong, but it matches the requested wording and keeps the dialog simple. I'll also update the summary comment to describe the new contract instead of the old throwing behaviour.

A test should open the settings through `buttonConfigureFader` and change one timing to a valid new value, for example fade out duration to 2500. It should blank another, for example fade in duration, and then click OK while handling the modal message box. It should pin down three things. The message text is exactly "The chosen timings are invalid.", the config form is still visible, and `FadeOutLength` still holds its previous value rather than 2500. That last check is what proves nothing was partially applied.